The status panel refers to `ElementTypes` members that no longer match the enum's names: `none` for empty elements and `door` for doors. They should use the current names. Without that, the panel cannot hide itself for empty elements or show open/closed for doors, and the project does not build.

Right now the panel hides itself and clears both caches when the element is null, `none` or `cap`. It shows open/closed when `elementType` equals `door` and the state cache is null or not destroyed. Other code that uses this enum now refers to empty elements as `ElementTypes.nothing` and to doors as `ElementTypes.DOOR`, for example in the interaction switch and the mouse-over checks. So the two references here point at names the enum probably no longer has. I'll rename the references rather than add aliases to the enum, so every caller uses the same spelling.

The logic stays as it is. `cap` and the null check are unchanged. A destroyed door still falls through to the destroyed display, and the assumption that every door carries a `ReplikaFactoryDoor` stays. A test should check three things: a `nothing` element hides the panel and leaves both caches empty; an intact door shows open/closed; a destroyed door shows as destroyed.